The GUI's ad requests do nothing. A rewarded video never plays, interstitials never appear, and the map banner never shows. These hooks should reach the ads service so players can watch rewarded videos, and so interstitials and the banner appear when the player's purchases and unlocks allow.

Today the three ad hooks in GuiMessenger are empty. RequestRewardAd has no body, and RequestInterstitialAd and RequestBannerReload just call it, so nothing shows. That was consistent while AppodealController had no SDK behind it. Now it initializes Appodeal, exposes ShowRewardedVideo, TryShowInterstitial and ShowBanner, and raises RewardedVideoFinished and RewardVideoClosed from the SDK callbacks, so the hooks can simply forward to it. I'm keeping the policy decisions here rather than inside the controller. The interstitial is shown only when LevelUpManager's Catalog says IsInterstitialOn, meaning the ads haven't been bought off. The banner is shown only when IsMapBannerUnlocked. The reward ad has no such gate, because the player asks for it.

For the interstitial I pass force as false, so it only shows if one is already loaded and doesn't push one that is still loading. ShowRewardedVideo already checks whether a video is loaded, so requesting one while none is ready does nothing. A button handler elsewhere will start calling RequestRewardAd, so listeners of the reward events matter. Tests should check that the interstitial is skipped when IsInterstitialOn is false and the banner is skipped when IsMapBannerUnlocked is false.